The fishing super-yacht world mission has clumsy code in two places. A single-entry player list is built in three statements through a throwaway `list` local. The active fishing mission is held in a variable called `firstActiveMissionByType`, a name that describes the lookup call instead of the value. The task is to tidy both for readability, with no change in behaviour. This fits the naming cleanup going on across the mission code.

When a specific `playerController` is given, the code creates a `List<PlayerController>`, adds that controller to it, and then assigns the list to `playerControllersLocal`. A collection initializer produces the same single-element list in one statement, so the extra local can go. In `GetMissionTasks`, the result of `GetFirstActiveMissionByType<WorldMissionFishing>()` is stored under a name copied from the method. I'm renaming it `activeFishingMission`, because what the code uses is the mission itself. I'm keeping the existing comment, which says the counts come from the first active fishing mission and not the linked one.

Nothing else in the logic moves. The `(bool)` null check stays as it is. The `GetFishStats` out-parameters and the `WorldMissionTask` construction stay as they are. The else branch for the no-controller case is also untouched. Both names are locals, so no other file depends on them. Other files get similar local renames, but each stands on its own. Because the behaviour is unchanged, no new test is needed.